Every add form for devices (sensors, repeaters, keyboards, readers, expansions, communicators, radio receivers, radio keys, radio keypads, radio sirens) rejects the entry unless its serial number is exactly 14 characters long and not already in the list. It then shows "Numero di serie non valido o già acquisito". We want the forms to stop judging the serial number. A device should be refused only when its model is unknown, a required selection is missing, or no usable index is left. Those checks should still work as they do today.

All these add forms pass through the shared helper `AggiungiPerSeriale` in `ListaViewModel<T>`. Before anything else it checks the serial. If `seriale?.Length != 14`, or another item in `MyList` has the same `serialNumber` (read from either a `BusDevice` or a `RadioDevice`), it calls `Rifiuta` with `strSerialeNonValidoOGiaAcquisito`. Only after that does it try `AggiungiAlProssimoIndice`, empty the form and hide the error. The serial rule is wanted nowhere, so I take it out of this one helper rather than from each caller.

With the serial gone, the helper's first parameter has no purpose. I will rename it to `AggiungiDalModulo(nuovo, svuotaModulo)`, since it now just adds what the form describes, and I will update its doc comment. Every caller has to follow: the sensor and repeater paths in this file, and the keyboard, reader, expansion, Nexus, radio receiver, radio key, radio keypad and siren methods elsewhere. The checks that callers make before the helper stay where they are: unknown sensor subtype, repeater with no receiver, radio key with no user, siren firmware. The `System.Linq` import was there only for the `Any` call, so it goes. The resource string `strSerialeNonValidoOGiaAcquisito` loses its only use, and I will drop it from the resources.

The tests need to change too. The sensor test should only check that an unknown model is refused and that nothing gets added. The keyboard test should stop expecting empty or repeated serials to be refused. It should instead check index reservation. With capacity 2 and index 2 reserved by an enrolled QR device, adding a keyboard should leave a single keyboard, show the error, and leave no free indexes.